The "what is MyPay" dialog fragment uses bare numbers for Android window settings: 1 for the no-title feature and -1 for match-parent size. Readers have to rely on comments to decode them. Use the named Android values so the intent shows in the code, with no change in behavior.

Right now OnCreateView calls Dialog.RequestWindowFeature(1) to hide the title bar. OnResume calls Dialog.Window.SetLayout(-1, -1) before base.OnResume so the dialog window fills the screen. A comment explains that -1 means MATCH_PARENT. The 1 has no comment at all. The incorrect-password dialog has the same magic 1, so I'm updating both together. There the comment that maps 1 to FEATURE_NO_TITLE no longer needs the number and can just describe the no-title effect.

I'm using (int)WindowFeatures.NoTitle because the Xamarin RequestWindowFeature overload takes an int. For the size I'm using ViewGroup.LayoutParams.MatchParent in both directions. Both should resolve to the same values as before, so behavior stays the same, and the call still happens before base.OnResume. I'll reword the comment so it no longer talks about -1. A test only needs to confirm that the dialog still opens without a title and fills the screen.